Several save/load and lookup routines in the monster collection code carry throwaway temporaries, such as a local that only copies the encrypted string before decrypting, or a parsed enum held just to index. This makes them noisier to read. Simplify these spots with no behaviour change, in line with the cleanup happening across the other managers.

The string indexer parses the name into a MonsterType local and then returns this[monsterType]. Both loaders read the encrypted PlayerPrefs string, copy it into data2, and decrypt data2 back into data with B64X.Decrypt and EncryptionPassword. The copy adds nothing, because strings are immutable and the value is reassigned right away. I'll pass data directly to Decrypt and inline the Enum.Parse cast into the indexer call. That keeps the same order of evaluation and the same exception when a name is unknown. I'm not reaching for a bigger refactor, like a shared helper for the two near-identical loaders, because this pass is only about local readability. The mercenary and inventory files get the same kind of tidy-up.

Edge cases stay as they are. An empty string still skips decryption in the unlocked path and returns early in the viewed path. Bad numbers still throw from Convert.ToInt32. A test should round-trip saved unlocked and viewed lists, and check that an invalid name given to the string indexer still throws.